When a project's kscript.json sets http.auth.users to "User", there should be a way to copy that User model into the project's own models folder so it can be edited. Signups must keep landing in that published model. It needs to be the same User model and the same database, not a separate store. Today nothing checks that publishing the model keeps auth working against it.

The auth package registers its UserStore methods, and it is to ship a replaceable user.kscript source. That source declares a User model extending Timestamps, unique on email, with auto_create, email, password and an optional email_verified_at. A user runs PublishCommand with "User" and the project directory to copy that model into models/user.kscript. What I need to pin down is that after publishing, the served site still signs people up into that model, and that a separate script importing the published file sees the record.

I'm adding a test in AuthTests rather than checking only the file contents. A file check alone wouldn't catch signup writing somewhere other than the project's User table. The test writes kscript.json with KScript.Data and auth users set to "User". It runs publish and expects exit code 0. It asserts the published file declares "email: email", then starts the site, signs up a fresh email, and expects 201 Created. /api/me should echo the email. Last, it runs an Interpreter with WorkingDirectory set to the site folder on a small script that imports the model and echoes User->count(). The count must be "1", which shows the signup row lives in the project's own database.